The throttle does not start at idle when a flight begins, so the plane moves before the player touches anything. Mission tests have to pull the throttle down first just to stay put. The throttle should rest at idle until the player first moves it.

Today the mission tests carry a Park helper. It drags Throttle to 0 -1, releases it and waits 20 frames, because a freshly spawned plane is not idle. LandingOnTheDestinationPaysTheRewardAfterTheWait and the helps-off variant both call it before counting frames toward the reward. The fix belongs in the joystick. A throttle that does not return to center should call Stop when it starts, so it begins at idle. Once that is in place, parking by hand is redundant and hides whether the default is right. So I'm deleting Park rather than keeping it as a no-op.

To keep the assertion timing the same, I fold Park's 20 frames into the next wait. The tip check then runs after 60 frames, and the throttle sequence starts after 220 frames instead of 200. The reward still arrives at the same point: 0 coins before the extra 120 frames and 100 after. A flight test should also pin the new default by checking that the speed stays 0 for a while before any throttle input.